In BombController's bullet-hit handling, the locals that hold the bullet's "PosOfEffectHit" child are named _glassOfBullet and _glassOfBulletObj. The names have nothing to do with what they hold and make the hit-effect and explosion placement code hard to follow. The same hit logic in the boss and minion controllers is being given consistent, descriptive names, and this file should match them. Readers should be able to see at a glance that the variable is the optional effect-hit anchor on the bullet. Behaviour must not change at all.

When a bullet hits, BombController gets its BulletInfo from the bullet object. If effectHit is set, it looks up a child transform called "PosOfEffectHit" under _bodyOfBullet. If that child is missing, the effect position is the bomb's own position. If it exists, the position is taken from the child. Either way a random offset between -0.1 and 0.1 is added on x and y. The canExplode branch repeats the same lookup to place the bonus explosion. In both places the transform is stored in _glassOfBullet and its gameObject in _glassOfBulletObj. It is unclear what "glass" was meant to refer to, and the name says nothing about the "PosOfEffectHit" lookup it holds.

Other controllers are being brought in line. Boss00Controler now calls this value _posOfEffectHit, and Boss01Controller already uses _posOfEffectHitTransform, so I'm following that. The Transform becomes _posOfEffectHitTransform and the GameObject becomes _posOfEffectHit. That pairing keeps both locals distinct and descriptive.

I'm keeping the scope to renaming only. The two blocks are nearly identical and could be folded into one helper. I could also drop the redundant GameObject step and read position straight from the Transform. Both would mix refactoring into what should be a rename that is easy to review, so I'm leaving the structure, the null check and the random offsets exactly as they are. Each pair of locals is declared inside its own if block, so reusing the same names in both branches does not clash. The name _bulletInfo and the "PosOfEffectHit" string stay the same.

No behaviour changes, so no new test is needed. A check should only confirm that the project compiles and that hit effects and explosions still appear at the bullet's anchor or, failing that, near the bomb with the small jitter. The remaining controllers probably carry similarly odd names in the same hit code, and they still need a look in the wider rename.